The NDEF message parser keeps its own private byte-slicing helper, while the rest of the TWN4 code already has a shared reader utility for pulling a segment out of a byte array. The parser should use that shared utility when it extracts each record's type, ID and payload, so byte handling stays consistent across the project and duplicate code goes away.

GetMessage walks the message record by record. After reading the header, type length, payload length and optional ID length, it calls a private static Take(Message, ref Offset, Count). Take copies Count bytes with Array.Copy and moves the offset forward. I want to drop Take and call GetSegmentFromByteArray on a ReaderTools instance from the TWN4 namespace. I create that instance once at the top of GetMessage, not once per record. Unlike Take, that helper does not advance the offset, so after each slice I add TypeLength, IDLength and PayloadLength to Offset myself.

The bookkeeping changes in a subtle way. Before, the offset moved only when a field was actually taken. Now I advance it unconditionally, so I am relying on each length being zero whenever its field is absent. IDLength is set to 0 when the IL bit is clear, and TypeLength and PayloadLength already gate their own slices, so adding them unconditionally should land on the same offset as before. I still need to check that GetSegmentFromByteArray takes its arguments as (array, start, count) and not as an end index, and how it behaves at the array boundary. A test should parse a multi-record message covering three cases: a record with an ID, one without, and one with an empty payload. It should check that Type, ID and Payload match byte for byte and that the record count is right.